The ELP feature support reply from the background host sends its result as a pre-rendered string instead of the value itself. The client side probably expects the same JSON-style typed payload as the other commands, so the value can arrive in the wrong form. The reply should carry the actual value. The JSON calls in the same handler should also be cleaned up for consistency.

When the host answers an ELP support query, it builds the reply with CryptographyHelper.EncryptCommand("ElpFeatureSupport.ElpSupportResponse", result.ToString(), _publicKey). Elsewhere in this host, payloads are treated as JSON. For example, "BackgroundSysHost.SetELPRequest" reads its content with DeserializeObject<bool>. That suggests EncryptCommand probably serializes whatever it is given. Calling ToString() first hands it a .NET text rendering of result. If result is a bool, that text is "True" or "False", and it probably ends up as a quoted string rather than a JSON boolean. The receiving side may then fail to read it back as the typed value it wants. The fix is to pass result directly and let EncryptCommand do the serialization.

I still need to check which EncryptCommand overload is chosen once the argument is no longer a string, and how the receiver of "ElpFeatureSupport.ElpSupportResponse" parses it. At the same time, I'll drop the fully qualified Newtonsoft.Json.JsonConvert in the SetPartialDisplay and SetELPRequest cases in favour of plain JsonConvert. That only compiles if the file imports Newtonsoft.Json, which I need to confirm. A test should pin down that the decrypted response payload deserializes to the same value as result, covering both true and false if it is a bool.